The HIP page misbehaves when it is loaded again with the same configuration, and when Finalise is clicked twice. On a reload the snapshots already collected are thrown away, and a second "Finalise" section shows up in the section list. A double click on Finalise while the first save is still running can store the result twice. A tool command that fails while being sent also leaves the tool paused. The page should keep its snapshots and show one finalise section after a reload. It should store a result only once, still let the engineer retry after a failed save, and always resume the tool.

The page's load logic always sets Configuration.PressureSnapShots to a new empty list and always appends a new HIPFinaliseSectionObservable to Configuration.Sections. That is fine the first time. But the frame navigation service hands the same HIPConfigurationObservable back when the page loads again. So on a reload the snapshots gathered so far are lost, and the section list ends with two finalise sections. I only want to create the list when it is null, and only append the finalise section when Sections holds no HIPFinaliseSectionObservable yet. Checking the section type seems more robust than remembering a "loaded" flag on the view model, because the view model may be a fresh instance while the configuration object persists. The ToolCheck view model has the same append-on-every-load pattern, so it gets the same type check there, and its summary comment is updated to match.

Finalise is guarded by the Finalised property, but the flag is only set after `await hipService.AddHIP(result)` completes. Its own comment admits that a second click during the run is not blocked, so two saves can happen. The fix is to check and set Finalised under a small lock object before any work starts. That makes the second entry return at once. I would rather not disable the command via CanExecute alone, because the command binding may still fire while the first run is pending. The lock sits only around the synchronous check-and-set, never around the await, so it cannot hold across the async call. Setting the flag early means a failure must undo it. Both catch blocks, the IOException one for a PDF that is still open and the general one, need to reset Finalised to false. Otherwise the engineer cannot retry after closing the file. The doc comment changes to describe this.

The two methods that send a tool command wait until the tool is paused. They call rescueToolService.SendCommand and then Resume. If SendCommand throws, Resume is skipped and the rescue tool stays paused. Wrapping the send in try/finally fixes that. The unused result2 local stays as it is. The test helper that mirrors this pattern should use the same try/finally, so the tests exercise the real shape.

The ToolCheck view model has a related gap. LoadAndSaveResults swallows a failure and calls Return, but the caller then carries on as if the check finished. Making it return bool and bailing out on false keeps a failed check from being shown as finalised.

Tests should pin down several things. Loading twice with the same configuration keeps existing snapshots and leaves exactly one finalise section. Two concurrent Finalise calls reach AddHIP once. An AddHIP that throws leaves Finalised false and shows the error text, and a later call succeeds. And Resume is called even when SendCommand throws.